When a unit runs an output system that lacks some channels, such as system 3 with no center and no subwoofers, it reports those speaker setups as missing. The program does not take these values in today. On top of that, the X-Over and EQ data tables list rows only by checking for OFF, so a missing channel would still show up as a row. The data tables should leave out any channel the unit lacks, so the user sees only the speakers that exist.

In the settings load path, each speaker-setup byte is applied only when it is below 3. A byte of 0xFF, the unit's marker for a channel the output system lacks, falls through to the other branch, which only advances data_index. As a result the program never records NONE, and Get_SpeakerSetup for a missing channel keeps whatever value it held before. I plan to accept 0xFF next to the values below 3 in each of those checks, so the existing apply path stores NONE. I assume that path maps 0xFF to SPK_SETUP.NONE, but I still need to confirm it in the mapping. The check that skips applying while OutputSystem is NONE stays in place.

Once NONE can be stored, SF07_X_OverData and the EQ data table need changes too. Both add a speaker group only when its setup is not OFF; the EQ table does this by comparing the int to 0. NONE would pass that test and produce "Center" or "Subwoofer" rows for hardware that does not exist. I am adding an explicit NONE check beside each OFF check rather than switching to "greater than OFF". The enum's ordering is probably not a safe thing to depend on, and the explicit form reads the same as the lines next to it. Subwoofer naming under SubwooferSetup and SYSTEM_4 stays as it is. I also need to update the SF07 summary so it states that NONE rows are skipped.

The test writes system 3 and the matching SPK_SETUP_DEFAULT row into the device image at offsets 1 and 24 through 30 before connecting. It should check that FRONT_1 is still TWEETER, that SUBWOOFER2 reads NONE, and that the rear LPF index is still 20 kHz. It should also build both data tables and check that "Rear L" is present while no row starts with "Center" or "Subwoofer".